The House glitch code, like several other behaviour scripts, carries redundant casts and a throwaway local that clutter it and set off compiler and IDE cleanup hints. I want it tidied so it reads more simply, with the stretch and shrink effects behaving exactly as now.

In the stretch branch, House lerps localScale from currentScale to glitchScale using currentStretchTime divided by stretchTime, with both casts to float. currentStretchTime already accumulates Time.deltaTime * 60, so it has to be a float. The division therefore stays floating point without the casts, and the lerp fraction does not change. That is the edge case I care about: if both operands were ints, dropping the casts would truncate the fraction to 0 until the end. In the shrink branch, localScale is copied into a local named test only to read its sqrMagnitude. I can test transform.localScale.sqrMagnitude against 0.1f directly, because the copy is taken right after the scale and rotate calls, so it holds the same value.

I am making the same kind of cleanup in SpawnBuilder and SkullDogBehaviour: dropping casts, unused locals and intermediate point variables. It is meant to change nothing. A check should confirm that a stretch still reaches glitchScale over stretchTime/60 seconds. It should also confirm that the shrink still spins the house and triggers the replacement once sqrMagnitude falls below 0.1.